RH_Wayne.Start is harder to read than it needs to be. It stores the stage background in a throwaway local, wraps the default case in braces, and clears the intro sequence slot with a bare index 0. The wanted outcome is cleaner code that keeps the exact same behavior, so the intent is obvious to anyone maintaining the player setup.

Right now Start calls base.Start, then switches on mainMgr.selectedStageInfo.background through a local variable. For SexyAnn, Buddahandsome and RockSprit it does nothing. Every other background gets a block where the transform of the object tagged "PlayerSpawn" goes into a temporary, is set as base.transform.parent, and sequenceAni[0] is set to null. After the switch it calls RegisterDelegate. The temporaries add nothing. The magic 0 hides that the slot is the intro animation. I plan to index with (int)SEQUENCE.INTRO, but first I need to confirm that SEQUENCE.INTRO really has the value 0, otherwise behavior changes.

I'll switch directly on the background, assign the parent inline, and drop the braces around the default case. I'm keeping the switch rather than an if with three inequalities, because the list of exempt stages reads more clearly as case labels. Nothing else should be affected: FindGameObjectWithTag still runs only in the default path, so a missing spawn tag still fails in the same place. A test should check two things. On the three named backgrounds, the parent and sequenceAni stay untouched. On any other background, the player ends up under PlayerSpawn and the intro slot is null.